The Actor partial class is split across several files, and each file reaches the shared client state through a different set of names. One file uses MainScreen, another PlayScreen, another Frame or Hud, for what is the same main game screen. The touch flag, the path-search object and the low-detail flag also go by different names in different files. The files no longer agree with each other or with the client, so the class does not build cleanly and is hard to follow. Every part of Actor should refer to these members by one agreed set of names, and the game should behave exactly as it does now.

In this part of Actor, the client state comes through GameClient.MainScreen for the screen whose Left, Right and Bottom ornaments change with map state and target. It also uses GameClient.IsTouchScreen to pick between touch and non-touch key layouts, GameClient.PathSearch for IsDisabled, Active and FindPath, and GameClient.Hud.Refresh() when TileMap.MapType is not 4. The other partial files of the same class use PlayScreen, Frame, IsTouchMode and IsLowDetail for what looks like the same objects. The class is one type spread over files, so all the files have to agree with GameClient.

The cause is naming drift, not a logic fault. I settle on MainGameScreen for the screen, Map for the path and map object, and IsTouchMode for the touch flag. The sibling files already use IsTouchMode in places, which suggests it is the name GameClient actually exposes. I also route the Hud refresh through MainGameScreen.Refresh(). Before I do that, I need to confirm that refreshing the main game screen is what Hud.Refresh did, and not a separate HUD object with its own refresh. That is the one substitution here that is more than a spelling change.

I could instead keep the old names as forwarding properties on GameClient, so each file keeps compiling unchanged. That would leave three or four names for one screen, and the next reader would have to work out that MainScreen, PlayScreen and Frame are the same object. A single name per member is cheaper over time, and the edit is mechanical. So I replace each reference rather than adding aliases.

The edit must not change behaviour, and I check each condition as I go. The target-selection code still sets BottomOrnament only when not in touch mode, with PrimaryCommand for the first and third candidates and SecondaryCommand for the second. The path fallback still calls FindPath with a limit of 20. The "return true" on a disabled map stays where it is. Skill availability still returns false when GameClient.Map.Active is 986 or 985. In the ornament update, the MapType 3 branch still clears PendingCommand only when the keys actually change. The touch branch still copies the old Foreground into BottomOrnament before replacing Foreground with the aligned copy. The MapState 1 branch still sets Panel, Map and a null bottom ornament. MainGameScreen also has a member called Map, used as the right ornament, which differs from GameClient.Map. I keep the two apart carefully.

The other Actor partial files need the same treatment, and the lines I can see already make it: PathSearch becomes Map, PlayScreen and Frame become MainGameScreen, IsTouchScreen becomes IsTouchMode, and IsLowDetail becomes IsLowGraphics. There are more files beyond these. I probably need a project-wide search for MainScreen, PlayScreen, Frame, Hud, PathSearch, IsTouchScreen and IsLowDetail on GameClient. I also need to check GameClient itself and confirm that those old members are gone, or are to be removed, so no stale references linger.

For testing, the build succeeding is the first real check, because any missed old name is a compile error. Past that, a test should pin down that the ornament state after the map-state update matches for both touch and non-touch modes, including the aligned-Foreground behaviour on touch. It should cover boss target selection setting BottomOrnament only when not in touch mode. It should also check that walking still falls back to placing the actor on the goal when no usable path comes back.